The update branch that saves edited medical-order detail lines builds its SQL parameters by hand, reading each column and the original key values itself. The save path should instead describe which column feeds each parameter and let the row-aware data helper bind them. Behaviour must not change: an edited key must still update the stored line it came from.

Right now the update case writes an UPDATE on S_MEDORD_DETAIL and fills a QueryParameterCollection of five entries itself. AMOUNT, MEDORDID and ITEMID come from the current row values. @OLDMEDORDID and @OLDITEMID are read with DataRowVersion.Original, and the result goes to data.ExecuteNonQuery(sql, params). That works, but it is hand-written binding in a method where struc already carries the SQL. So I want struc to also carry a list of parameter-to-column mappings and pass the row to the ExecuteNonQuery overload that takes a row and struc. The alternative is to keep tidying the hand-built collection, but that leaves this branch unlike a mapping-driven approach that covers the whole statement in one place.

The delicate part is the WHERE clause. The comment above the statement says WHERE must match the original key. I plan to rename the key parameters to @_MEDORDID and @_ITEMID and map them to the same columns as the SET values. That is only correct if the row-based helper reads the original row version for names with that prefix. I probably rely on that convention, but I still need to check it in the helper before relying on it. If it doesn't hold, a row whose key was edited would match nothing or the wrong line. A test should edit ITEMID on an existing detail line, save, and confirm the stored line changes rather than staying put. It should also check that an amount-only edit still updates exactly one row.